RowCreator has a few redundant expressions: a boolean produced through a ternary that returns true or false, and a spawn position that builds a new Vector3 from the components of one that already exists. They make the code noisier to read. The wanted outcome is simpler code that behaves exactly the same.

In RowCreator, isLeftOfCurrent is set with "newC < centerX ? true : false". The comparison already gives a bool, so the ternary adds nothing. When a wall is spawned, the code passes new Vector3(currentPos.x, currentPos.y, currentPos.z) to PoolManager.Pools[poolName].Spawn. Vector3 is a value type, so passing currentPos itself gives Spawn the same value, and the extra construction only clutters the line. I'm dropping both forms. The random gap logic, the lastWallLX update and the MoveDown speed assignment stay the same.

This is the same cleanup I'm making elsewhere: the redundant "as Transform" in InputMover and the casts in TractorBeam. It isn't a behaviour fix, so no new test is needed. A quick play check should still show walls spawning at the creator's position and gaps choosing left or right the same way as before.